Our view models are full of property getters that put an explicit nullable cast on the null branch of a conditional, such as `(bool?)null`, `(DateTime?)null`, `(decimal?)null` and even `(string)null`. These casts are noise. They make dozens of simple pass-through getters harder to read and give reviewers something to question. The language we target can infer the type from context, so the casts should go in the Vessel, WorkAndRest, Voyage, Port_Call and PortOrLocationMaintainer view models. Every getter and every voyage filter date must still return exactly what it returns today.

Each of these getters follows one pattern. If `Entity` is non-null it returns the entity's value, otherwise null. Examples are `IsSplitOrder`, `IsExcludeOpex`, `SupplyPeriod`, `StartDate` and `IsExcludeOpexNonPo`. The null branch carries a cast so that both arms of the conditional share a nullable type. Before target-typed conditionals, a conditional of `bool` and `null` had no natural type and would not compile, which is why the cast was there. The voyage filter code uses the same idiom: `FilterStartDate` is one month before `StartDate` at midnight, and `FilterEndDate` is a nested conditional that falls back to `StartDate`.

With target-typed conditional expressions, every one of these sits in a context that supplies the type. Each is either the return of a property whose declared type is `bool?`, `int?`, `DateTime?`, `decimal?` or `string`, or an assignment to `FilterStartDate` and `FilterEndDate`, which are probably `DateTime?`. Dropping the cast lets the compiler take the property's type. Where the entity member is already nullable, the natural type is the same anyway. For the `string` cases the cast never did anything. The nested conditional in `FilterEndDate` is target-typed at both levels. I am dropping only the cast. Rewriting into `Entity?.X` would change the expression's shape and is a separate, larger change.

Runtime behaviour does not change. The only risk is compilation. This depends on the projects using language version 9 or later, so the language-version setting of the affected projects still needs a look before I rely on it. Target typing also does not help if a conditional feeds `var`, an overloaded call or a generic inference, but every site here is a return or a typed assignment. The setters are untouched. One stale item: the comment above `IsSplitOrder` still says the cast to `bool?` is needed. After this cleanup it describes something that no longer exists, so I should revisit it.

A test should check that, with a null `Entity`, each touched getter returns null, and with an entity set, it returns the entity's value. For the voyage filter it should check several cases. A `StartDate` of 15 Mar 10:30 gives a `FilterStartDate` of 15 Feb 00:00. `FilterEndDate` uses `EndDate` plus one month when `EndDate` is set, and falls back to `StartDate` plus one month when it is not. Both filter dates stay null when neither date is set.